Every API class in the Core.Api namespace (data holders, persons, facilities, organisations and others) carries its own private copy of the same null-argument check and the same request-sending wrapper. The copies are identical, so any fix or change to how a missing required argument is reported must be made in every class. We want one shared argument check used by all of them, without changing what callers see: same exception, same parameter names, same requests.

Right now this class defines a private static Required that throws Microsoft.Rest.ValidationException with ValidationRules.CannotBeNull and the parameter name when the value is null. It also defines a private SendAsync that only forwards the operation to operation.SendAsync with Client.HttpClient, Client.BaseUri, the two serialization settings, the custom headers and the cancellation token. GetByPersonfifaid and ClaimByPersonfifaid call both. The other API classes repeat the same pair, which is pure duplication.

ApiOperation is already the type every class builds requests with, and it already exposes a static Escape that the URL building relies on. So I'll put the null check on it as ApiOperation.Required and call that everywhere. I'm not adding a shared base class for the API classes. That would mean changing their inheritance just to share two small helpers. The SendAsync wrapper adds nothing, so each method will call operation.SendAsync with the Client members directly, and the private copies go away. Some methods in other classes return a typed-headers response. Their send path probably differs, so I need to check each return line rather than replace them all blindly.

Behaviour has to stay exactly the same. A null id must still throw ValidationException with CannotBeNull and the same name string before any request is built, and non-null ids still go to "dataHolders/{escaped id}" (GET) and ".../claim" (POST) with the same status-code readers. A test should pin down both: the exception's rule and parameter name on null input, and the method and path of the outgoing request on valid input.